When the capture device drops off mid-session, the pipeline engine keeps processing frames as if nothing happened. Nobody is told, and the engine never moves to reconnecting. Likewise, when an operator switches the deck to local control by hand, clients get no notice. Both situations should reach listeners through the engine's usual event and state channels. Clients need this so they can react, either by waiting for the device or by showing that someone is operating it manually.

At present, EngineFrame only switches on frame.Kind to build records, and the default branch covers everything else. It fetches the CaptureDevice through EngineDevice inside that branch, just to read the Sony block for the atom frame. As a result, a disconnect frame would fall into the default path and be recorded as an atom frame. A change to the deck's local state is never looked at at all. My plan is to fetch the device once at the top of EngineFrame. If the frame is Disconnected, I raise a CPipelineDeviceDisconnectedEvent, move the engine to State.Reconnect, and return before any record is created. For every other frame, I check device.Deck.TakeLocalChange() and raise a CPipelineDeviceManualEvent, with its flag set from Deck.Local. Even though the check sits on the per-frame path, the event goes out once per change, because the change is consumed as it is taken. The device can be null, so the atom branch keeps its existing null fallback and the manual check guards against null too.

The direct frame callback elsewhere compares only against TimeCode. It needs to accept Video and Audio only, so that disconnect frames, or any other new kinds, don't get built into bogus records. MessageCreate becomes internal, probably so tests or other code can build device messages. The tests should pin down three things. A disconnect yields the event plus a Reconnect state and no frame. A local toggle yields exactly one manual event carrying the right flag. Ordinary capture still produces the same states and clips.